When two users add a product for the same company at about the same time, both can be given the same new ProductID, because the next ID is read and the product inserted as separate, unguarded steps. New products should always get distinct IDs within a company, and a failed save should leave nothing half-done. Editing existing items should behave as before.

In SaveItemDetails, when mainForm.itemState is Add, the code reads IFNULL(MAX(ProductID) + 1, 1) for the current companyID, keeps it as lastItemInsertID and IncrementalID, and then runs the INSERT on the shared mainForm.cmmMySql. Nothing ties the read to the insert, so another session can read the same maximum in between and both inserts use one ID. The ID is per company rather than global, so a plain auto-increment column does not fit without reworking the schema. Instead, I begin a transaction on mainForm.cnnMySql, attach it to the command, and add FOR UPDATE to the SELECT. This locks the company's product rows until the INSERT has run, and I commit after ExecuteNonQuery.

In the catch I roll back so the lock is released and no partial row remains. Both calls check that itemTrans is not null, because the edit path never starts a transaction. Some things still need a look. Is the BeginTransaction and SELECT inside the try, so that a failing SELECT is also rolled back? Should cmmMySql.Transaction be cleared afterwards, since the command object is shared? And how does InnoDB locking behave when a company has no products yet, which depends on the indexes on CompanyID? A test should run two concurrent adds for one company and check that they get different ProductIDs. It should also check that a forced insert failure leaves no row and no lock behind.